The static field get and set entry points store the result of `GetType(objectRef)` in a local called `jclass`. The matching static paths elsewhere in the bridge wrapper use `obj` for the same value. Neither name says what the value is. It is a type descriptor whose `MyTypeRef` is handed to the dispatcher with a null instance, and that null instance is what selects the static member. The misleading names invite someone to "fix" the null into an instance. I want every one of these locals to use one accurate name so the static lookups read the same everywhere, with no change in behavior.

Right now the static field getter and setter each call `currentBridge.GetType(objectRef)` and keep the result in `jclass`. They then pass `jclass.MyTypeRef` with a null instance to `IJCVisualWrapperHelper.DispatcherGet` or `DispatcherSet`. The sibling static invoke, get and set paths do exactly the same thing but call the local `obj`. "obj" suggests an instance, which it is not. "jclass" hints at a JNI class handle, and that is probably not what `GetType` returns either. The invoke path already carries a comment warning that passing the value as the instance would change the lookup. A name that reads like an instance makes that mistake easy.

I'm renaming every such local to `jtype`, including the one named in that comment, so the comment still matches the code. A shared helper that wraps the GetType-then-dispatch sequence would also remove the duplication. But it would reshape the exception-lock and try/finally structure around each dispatcher call, which is more churn than a naming cleanup needs. The rename keeps each method's flow untouched: the `JCLogger` messages, the `DispatcherExceptionLock` in try/finally, and `BoxIfNeeded` on the get path all stay as they are.

The value is used only within each method, so nothing outside these methods depends on the name. I still want a quick search for any remaining `obj` or `jclass` locals that hold the same `GetType` value. No new tests are needed. The existing tests for static field get/set and static invoke through the bridge should pass unchanged, which confirms that the null instance and the `MyTypeRef` argument were carried through correctly.